In the thief runner script, the flag that defers the attack-button cooldown to the next frame is named `ano_once`. That name says nothing about its purpose and is easily confused with `once`. The flag should get a name that states what it triggers, with no change in behaviour.

Right now `once` guards the catch so that it runs one time only. `ano_once` is set next to it in the trigger callback when the dog is playing "attack" or "Jump" and hasn't caught the thief yet. `Update` then checks `ano_once`, clears it and starts the `turn_on_attack` coroutine, so the cooldown begins from `Update` on the following frame and not from inside the trigger. The comment above that check already explains why. The flag's name is the only thing that obscures it, and "ano" reads like "another once", as if it were a second copy of the catch guard.

I'm renaming it to `start_turn_on_attack` at all three places: the field declaration, the check-and-clear in `Update`, and the assignment in the trigger. Nothing else changes. The field is private with default access, so other scripts probably don't reference it, but a quick search is worth doing. A manual check only needs to confirm that the buttons still come back after a catch, exactly as before.